The scene description that tests read shows a renderer's materials only when it has more than one, and it lists each material's name and colour texture but never its colours. Avatar colour changes therefore cannot be seen in the description, for example a recoloured shirt, a second tone, or a single-material hair or hat. Materials should also show their first and second colours whenever those have been set.

Right now the describer adds a "materials" part only for a Renderer whose sharedMaterials has more than one entry. Each entry is the material name plus ":" and the _ColorMap texture name, if there is one. This hides two things. A material's colour is never printed, and a renderer with a single material never has its materials described, even if it has been recoloured. The hair prefab and the new hat renderer each have one material, so their colours could not show up in a description.

I'll build the entry list for every renderer. Each entry appends the main colour as #RRGGBB when it isn't white, and appends "/" plus the second tone when _Color2 isn't the default (all-zero) colour. The part gets emitted when there is more than one material, or when any entry contains a "#". That way untouched single-material renderers stay out of the output. A small Hex helper rounds each channel of r, g and b to 0–255 and ignores alpha. One thing to check: GetColor on a shader without _Color2 probably returns the default, so it is skipped. Tests should pin that a recoloured single material appears, and that an uncoloured one does not.